Two Data Import tests repeat the same long setup. Each one builds a temporary Excel workbook with a "Parts" sheet, writes rows into it, starts the desktop session, opens the Data Import panel, reads the file and validates the sheet, answering the two confirmation dialogs on the way. Only the sheet contents differ between the tests. The repetition makes the tests hard to read and easy to let drift apart, and each further import test would copy the block again. The tests should share that setup, keep their own sheet data, and behave exactly as they do today.

Both tests, DataImportImportsASheetAfterATemplateNameThatExistsIsRefused and the one that seeds part IMP-1, open with the same block. It builds a temp path under Path.GetTempPath() with a GUID file name. It creates an Infragistics Excel2007 workbook and adds a "Parts" worksheet. It copies a jagged string array into the cells, saves the file, starts the session and displays the "Data Import" panel. Then it sets tbImportFile, answers "was successfully read" with OK, clicks bnReadFile, answers "successfully validated" with OK and clicks bnValidateSheet. The only real difference between the two copies is the row data: three columns with LIFE CODE in one test, LIFE NEW RACE in the other.

I'll move this into a private static helper in the test class. It takes the DesktopSession and the rows and returns the panel, because each test keeps working with the panel afterwards. The generated file path also has to come back to the caller, because the tests probably refer to `file` later, at least in the first test where the import options follow. An out parameter lets each call site declare `out string file` inline and keeps the variable name the rest of the test already uses. That avoids returning a tuple and renaming things further down. I considered moving the whole thing into a shared fixture class, but with two users a static method beside the tests is enough and doesn't change how the tests are set up.

One detail is the inner loop bound. Both copies hardcode `c < 3`, which only happens to match the data: the second test's header has three cells, but its data row also has three. A shared helper shouldn't assume a column count, so it will loop to `rows[r].Length`. That is the same for the existing data and works for future sheets with more or fewer columns, and jagged rows of different lengths are handled naturally. The sheet name "Parts", the file format and the dialog texts stay exactly as they are now, so what the tests exercise doesn't change.

Order matters. The seeding before the import, `new BuildTemplate("", "Race car").Add()` in one test and `new Part(true) {...}.Add()` in the other, has to happen before the helper runs, because the helper calls `session.Start()`. Those calls stay where they are, before the helper call. The dialog answers must also still be registered before each button click, and the helper keeps that order. Whatever each test does after validation, such as registering the FormDataImportOptions answer, stays in the test body.

Nothing outside this class needs to change. The helper uses Find<T>, which the tests already call, so it is probably a static or otherwise reachable member of the same class. I'll check that it can be called from a static method; if it is an instance method, the helper has to be an instance method too. The doc comment will say that the helper writes the rows, starts the program, and reads and validates the sheet, so a reader doesn't need to open it to know what state the panel is in.

There is no new behavior to pin down. The check is that both tests still pass unchanged: the template-name refusal followed by a successful import in the first test, and the update-existing-parts path with the "-1" life value in the second. If either fails after the move, the cause is most likely the loop bound or the timing of Start relative to the seeding, so those are the two places to look.